The loop that copies beneficiary rows into the val/item table bound to lstBen reads each row's IBAN into a local variable and then never uses it. The comment even says so. This dead read should go, so the loop only does what it needs to.

Right now the loop walks ds.Tables[0].Rows and builds a two-element val/item array for listaPlus. On each pass it also pulls iban_ben into newIban, which nothing reads afterwards. The comment above the loop admits the value is not passed on. So the read does no work, but it still couples the loop to an iban_ben column. The sensible fix is to delete that statement and cut the comment down to what the loop really does. I don't want to start using the IBAN, for example by adding a third column, because lstBen binds to val/item only. The other file has the same unused iban_ben read in its ds_ben loop and a few other redundant temporaries, so I'll clean those up alongside this.

The behaviour should not change. The rows added to listaPlus keep the same val and item values in the same order. A test should check that lstBen still shows the same entries for a given data set.